The per-family device settings class is named PriraTorConfiguration, a name that matches nothing else in the Selmetra configuration code. It implements ISelmetraDeviceConfiguration and is loaded by SelmetraConfigurationManager. The class should get a name consistent with that interface and manager, with no change in behaviour, so that the configuration code reads coherently.

Today SelmetraConfigurationManager holds a PriraTorConfiguration array in _configRoot. Parse fills it from the embedded JSON through PriraTorConfiguration.FromJson. Then, for each family, it replaces IpAddress with the "CameraIpAddress.<family>" app setting when that setting exists. The class itself implements ISelmetraDeviceConfiguration, ICloneable and IBaseLocator. Where the name PriraTorConfiguration comes from is unclear, and it fits poorly next to those Selmetra-named types. I will rename the class to SelmetraDeviceConfiguration rather than wrap or alias it. A plain rename keeps the JSON property mapping, the static FromJson and the override loop exactly as they are.

The rename touches several places. The class declaration and its FromJson signature change, along with the ToJson extension in Serialize and the cast after Clone in the scanner, where each device gets its own copy. The test that calls FromJson on model objects, name strings and an invalid numeric model changes too. I should probably search the project for any other remaining references. The existing test should still pass unchanged apart from the type name, which confirms that deserialization behaves the same.